In the mod shop the suspension rows have the wrong names: the row for the game's stock value -1 is called "Sport", and stock sits at value 3. The price charged also does not match the price label. Reopening the shop after fitting xenon can charge again. Rows should be named correctly, buyers should pay the price they see, and reopening should cost nothing.

The suspension name lookup treats 3 as stock and -1 as sport, but -1 is the game's stock value and 3 is competition, so I am renaming the cases to run stock, lowered, street, sport, competition. The price labels and the purchase code disagree too. The labels add 105 before the first row, so stock shows $305. The purchase branch skips index 4 and tests index 5 instead. I am making stock $200, each later row 105 more, and index 4 $620. The label rewrite after a purchase has to follow the same steps. Slots 16 and 17 have the same index-5 slip, so they need a look as well.

For xenon, the shop ticks zenonUpgrade to match the car's colour after SetSlot22 is already attached. That fires the handler and charges, and every reopen adds another handler. I am detaching it during the sync and attaching it again afterwards. One test checks that the stock row reads $200 and the $620 purchase. Another ticks and unticks xenon, reopens the shop, and expects only the first $600.